Right now, pressing the left mouse button anywhere puts the player into edit mode until the button is released, even when the press lands on empty space. Edit mode should start only when the press lands on a box, so stray clicks don't trigger editing.

The code runs the left-button state through pressEdge.Update to get risingEdge and fallingEdge. It then flips the edit toggle, __p_BxITJuVsjXzMaIUaAx9bqy (an unclear name), on every rising edge and resets it on every falling edge. So editing turns on for any press, no matter where it lands. A hasHit value is already computed before this point, probably from a pick against the boxes. The smallest fix is to flip only when risingEdge and hasHit are both true. The reset on fallingEdge stays unconditional, so a press on a box still ends on release even if the pointer has left the box. Gating the input to pressEdge instead would break edge tracking, and the existing comment needs updating to say "press over a box."

Edge cases. A press on empty space that then drags over a box must not start editing, because the rising edge has already gone by. A release with editing off just resets a toggle that is already off, which I expect does nothing. A test should check that editing is false after pressing on empty space. It should also check that editing is true from a press on a box until release, and false afterwards.